The loop that repeats the channel list for filtration uses the loop counters index1 and index2. These names make it hard to see which counter selects the copy and which one walks the inputs. Rename them so a reader can check the index arithmetic at a glance. Behaviour must not change.

The filtration block sets filtrationFactor to 1 when count * 2 exceeds 16, and to 2 otherwise. It then fills inputs beyond count with filtrationFactor - 1 further copies of the first count entries, and sets NbInput to filtrationFactor * count. The outer counter chooses which copy is being written, and the inner counter walks the original channels. With the names index1 and index2 that is not obvious, so the target expression count + index1 * count + index2 takes effort to check.

I'll rename the outer counter to copy and the inner one to index. I'm keeping the nested loops rather than moving to a block copy of the array, because the aim is clarity without touching behaviour. The bounds, the target expression and the source inputs[index] stay the same apart from the names, so the result is identical. Existing tests should still pass: 5 inputs become 10 duplicated entries, and 9 inputs stay 9. The renames are local to the loops, so nothing else needs to change.